When saving a new message to the sign library or the shared library from the DMS message tile, any exception from the control service goes unhandled. The dialog stays stuck in its in-progress state and the user never learns why. The failure should show up as an error message in the dialog, and the user should be able to try again.

Right now the save path calls _service.AddMessageToSharedLibrary or _service.AddMessageToSignLibrary. For the sign library it then clears category filters through UpdateCategoryFilters. None of this is guarded. If the service throws, probably on a connection or server fault, the exception escapes the method. _inProgress is never reset and ErrorMessage is never set. The comment after this block says DialogResult and change notifications have to be raised on the UI thread, so this code probably runs on a background thread. That means the failure is either swallowed or crashes the worker.

I'll wrap all the service calls in one try/catch. In the catch, on the UI thread through Dispatcher.Invoke, I clear _inProgress, raise OnPropertyChanged(string.Empty) so every binding refreshes, and set ErrorMessage to the exception text. Then I return early so the success path never touches an unassigned result. Catching here, rather than wrapping the whole method, keeps result-based error handling as it is. One edge case remains: if AddMessageToSignLibrary succeeds and UpdateCategoryFilters throws, the message is already saved but an error still shows. A test should make the service throw and check that ErrorMessage is set, that in-progress is cleared, and that DialogResult is left unset.